The Menu script reads the screen width and height, and computes the "try me" button rectangle, in field initializers, so the reads run while Unity builds the object. Unity disallows screen reads at that point. The menu should take its screen size at a point where Unity permits it, so the layout is sized correctly.

Today Menu initializes SW and SH from Screen.width and Screen.height in their field declarations. rectTryMe is also built from Screen.height in its initializer. Those initializers run while Unity constructs the MonoBehaviour, and Unity allows no screen reads during construction. So the values are probably wrong or trigger errors, and the button placement depends on them. GameManager has the same issue with its constructor, and it is being fixed alongside by moving its reads into Start. I do the same here for consistency.

I keep the fields declared without initializers. At the top of Start, before the PlayerPrefs music handling, I assign SW, SH and rectTryMe. Awake would also work, but Start matches GameManager. Anything that uses these fields before Start would see zeros, so OnGUI and other early users still need a look. As before, a later resolution change does not update them. A test should check that rectTryMe sits at the bottom-left and measures 0.256 of the screen height.